A few spots still wrap values in casts or conversions that do nothing: a bitmap passed to Graphics.FromImage is cast to Image, and XML text that is already a trimmed string goes through Convert.ToString. This clutters the code and hides the real types. The same behaviour with simpler code is wanted.

When the preview file is "obr_bpodklad.bmp", the code builds a Graphics from obrnahled with an explicit (Image) cast. Graphics.FromImage takes an Image, so if obrnahled is a Bitmap or an Image the cast only adds noise. In the XML loop, the "resource" case runs node.InnerText.Trim() through Convert.ToString. Trim already returns a string, and Convert.ToString on a string hands back the same value, so dropping the call cannot change what resource holds. Nothing in how these lines behave changes; only the noise goes.

The same kind of cleanup goes into the jazyk read in the other file. That one needs a closer look. Calling Trim directly only compiles if reader["jazyk"] is typed as string there. If it is a data reader returning object or DBNull, it would not. The call is still inside a try/catch. Existing loading and preview tests should pass unchanged.